The chart views each use their own names for the stacking mode and the legend side, but the shared graph definition only knows one set of names. The views should be able to compare against the names they use, without changing what any stored graph definition means.

Today EStackedChartType defines Estandard, Estacked, Estacked100 and Esidebyside, plus a few aliases (STANDARD, Stacked, ePercentageBased). EDockarea defines Bottom, Left, Right and Top, plus the e-prefixed aliases. The views compare LegendPos and StackedChartType against these base members. I want the enums to also offer the names the views use for each value. Renaming members or adding a translation layer in every view would break existing callers. Extra enum members that equal the base values keep every current name working and leave the numeric values unchanged. That matters because the definition is serialized through ProtoMember, which probably writes the numbers. Esidebyside gains its first alias here. Some of the new names are unusual, and why they are spelled that way is unclear.

Because several names share one value, ToString, Enum.GetNames and Enum.Parse become ambiguous. Any place that lists these enums for display, for example a dropdown, may now show duplicates or an unexpected name, so those uses still need a look. After that, the views switch their comparisons to the names they use, such as EdTop in GraphicViewControl and dockareaLeft and right in the other views. The behaviour stays the same: in GraphicViewControl, Top still docks the legend Left and Right still docks it Top. A test should check that each alias equals its base member and that a serialized definition round-trips to the same value.